Unlinking a forex account, and deleting a signal or a template, currently happen on a plain GET request, so any followed link, prefetch or stale bookmark can remove data. These actions should only run when submitted as a form from the app's own pages, carrying the page's anti-forgery token.

Today `DeleteForexAccount`, `DeleteSignal` and `DeleteTemplate` accept any verb. The tests exercise them with GET: a `forexId` or `signalId` query string, or `/Template/DeleteTemplate/{id}` as a route segment. I will restrict each action with `[HttpPost]` and `[ValidateAntiForgeryToken]`. Checking only the verb would still accept a post that does not come from our own page, so the token check belongs on each action too. The views for MyForexAccounts, ViewSignals and ViewTemplates probably render delete links, and those still need a look. They need to become small forms that emit the token, or the buttons will break.

The tests must change the same way. Each delete has to load its listing page to pick up the token, then post the id as a form field. For templates, the id now goes in an `id` field rather than the route segment. The test should keep checking three things. A real unlink leaves only the first account and shows "Account successfully unlinked". A stale `forexId` of 0, now sent by post, still yields "Account was not unlinked, something went wrong". The signal and template deletes still show their success messages and remove the row.